The expandable check group does not behave consistently. When it expands, the group grows but the hosting form keeps its height, so the new contents get clipped or crowd the controls below. When it collapses, the group box is always hidden, even when it is configured to stay visible while unchecked. Expanding should grow the form to fit, and collapsing should respect that visibility setting.

In the expand branch, the code saves `oldSize`, sets `Size` to `m_expandedSize`, moves `checkBox` back to (8, 0) and restores each control's anchor from `anchors`. The parent form is never touched. The collapse branch already asks for parent resizing through `ResizeParent` when the style is `CheckGroupStyle.ExpandableWithForm`, so only the expand path is lopsided. I'll grow `parentForm.Height` by the difference between the new and old heights. That difference is already available from `oldSize`, so there is no need to route the expand through the timer-based `TargetSizeSettings`.

I'll guard on `parentForm != null`. That field is probably only set when form resizing applies, but I still need to confirm it isn't assigned for the plain expandable style. I'll do the resize before the anchors are restored. The anchors are probably reduced earlier in this branch, and restoring them first would make children stretch along with the form.

In the collapse branch, `Visible` is hard-coded to false. It should take `m_showGroupBoxWhenUnchecked` instead.

Tests should check two things. First, an expand followed by a collapse returns the form to its original height. Second, collapsing with the show-when-unchecked option on leaves the group box visible.